The gold price for the green peace purchase during a match uses a hard-coded 500 as its base. That value should come from the game's shared definitions, so it can be tuned in one place like the other costs and cannot silently drift. A small unnecessary temporary in the SSJ level display should also go.

When the player buys the green peace item with gold, the code computes the total as 500 plus (numUsePeace + 1) times 100. It checks GameSave.getGold() against that total and then increments numUsePeace. The nearby comment gives the sequence as 500, 600, 700. The literal 500 is a magic number. If the designers change the base price in the shared DEFINE class, this path would not follow. I'll replace it with DEFINE.GOLD_USE_PEACE_GREEN. I assume that constant already exists in DEFINE, since nothing else is being changed alongside. I still need to confirm its value so that prices stay the same. The 100 step and the numUsePeace arithmetic stay as they are. The comment's numbers are worth a second look, because with numUsePeace starting at 0 the first price works out to the base plus 100.

Separately, in the SSJ display, the flag local only holds num >= 1 before it is passed to SetActive. I'll inline the comparison, which changes no behaviour. A test should check that the gold threshold still equals the defined base plus (numUsePeace + 1) × 100.